The "Pending" section of the member list shows every team member, including people who already appear under Selected, Reserve, Available or Unavailable. Pending should show only members who have not answered yet, so nobody is listed twice and the list tells organisers who still needs chasing.

Right now the Pending section is filled straight from result.MembersWithProfilePic, which is probably the whole team roster. The other sections come from their own lists: selectedMembersWithProfilePic (presumably behind the section above Reserve), reservedMembersWithProfilePic, availableMembersWithProfilePic and notAvailableMembersWithProfilePic. Nothing removes those members from the full list, so anyone who answered shows up twice. The fix is to collect the Ids from those four lists and keep only the roster members whose Id is not among them. I match on Id rather than object reference, because the lists are probably separate deserialized objects.

Any of the answered lists may be null, so I skip nulls before flattening them, and the roster itself may be null, so I use a null-conditional and pass null on to AddSection as the other sections already do. That handling still needs a look. With small teams a plain list lookup is fine. A test should check that a member in, say, Available is missing from Pending, that an unlisted member appears there, and that a null list does not throw.